The service bus test window has two problems. It throws a null reference exception when it lists the registered services and a service has no endpoint reference: the Singleton and SingleCall entries blow up instead of being listed. Adding a node to the tree view from a background thread is also fragile. The code looks up the root node on the calling thread before it switches to the UI thread, so it touches the control from the wrong thread. The listing should show every service, with an empty Epr where none exists, and tree updates from worker threads should work reliably.

In the service listing loop, each of the three format calls (Processor singletons, other singletons, and SingleCall types) casts epr.Address to OpenAttributeUriElement and reads Value unconditionally. When epr is null, each call throws a null reference exception and the listing stops partway. The smallest correct fix is to guard each call inline: if epr is null, pass an empty string for the Epr slot, and otherwise do the same cast as today. I'm keeping the existing message text so the output for services that do have an endpoint reference doesn't change. I don't want to skip null entries, because the user should still see that the service is registered. I'm not adding a null check on epr.Address itself, since the problem is a missing epr.

For AddNodeToTheTreeView, the method currently reads tv.Nodes[0] before it checks InvokeRequired. That means it reaches into the control's node collection from a non-UI thread, and then invokes a delegate bound to root.Nodes.Add, which returns int. The cleaner approach is the usual re-marshal pattern. I'll change the AddToTreeView delegate to match the method's own signature, returning void and taking a TreeView and a TreeNode. When InvokeRequired is true, the method invokes itself with tv and node. Otherwise it does tv.Nodes[0].Nodes.Add(node) under the existing lock. Now all node access happens on the UI thread. The delegate is private, but any other place that constructs AddToTreeView with the old int(TreeNode) shape would stop compiling, so I still need to check for other uses.

To test this, I want a service registry where one Singleton entry and one SingleCall entry have no endpoint reference. The listing should contain those lines with an empty Epr and should not throw. The second case is calling AddNodeToTheTreeView from a worker thread and confirming the node appears under the first root node.